In the Settings dialog, the maximum-time label and its text box stay visible even when "no time limit" is selected. That is confusing, because the value there means nothing in that mode. The time field should show only while the timed option is chosen.

Today rbtnNotime_CheckedChanged sets tbxTimerval.Text to 0, which matches the timing > 0 check in New. But lblMaxtime and tbxTimerval stay on screen, so the user still sees an editable limit that is ignored. rbtnTimed_CheckedChanged fills in 150 for Kids or 75 for Adults and likewise never touches visibility. The simplest fix is to toggle Visible in those same two handlers: hide both controls in the no-time handler and show them in the timed handler. I prefer this to a separate visibility routine because each handler already owns the mode switch. Disabling the box instead of hiding it would still clutter the dialog.

One edge case is the dialog's initial state. That depends on which radio button is checked when the dialog opens and on the designer defaults, and I still need to look at those. The test should switch to timed, confirm that both the label and the box are visible, then switch to no time and confirm that both are hidden.